The aux data that goes alongside an exported insole (InsoleAuxData) has no test that writes it with WriteToJsonFile and reads it back with FromJsonFile. The existing tests only read JSON. As a result, nothing catches a regression in the writer, such as a field that is lost or the shared triangle list being duplicated. I want a round-trip test that covers every part of the aux data: file kind, licence ID, metrics, texture, both meshes, modifiers and preset options. It should also confirm that the triangles the two meshes share are stored once and are shared again after loading.

The current tests in this class deserialize stored JSON and check the result: seam indices, the metrics' LengthUnit, IsRight, Mtp1.Z, and a null Arch. None of them starts from an in-memory InsoleAuxData, writes it out, and reads it back. The export path is therefore unguarded. The part I worry about most is mesh storage. PopulateAuxData keeps the perfect-fit BasicInsole as vertices only and reuses the VertexIndices of the UnmodifiedInsole. If the writer stops preserving that reference, the file grows by a full copy of the triangles. On load the two meshes would also stop sharing one array, and nothing would fail loudly.

I'll write one broad round-trip test rather than several narrow ones, because the point is that the whole object survives the exporter. The input mesh is a single triangle, compressed with CompressedMesh(mesh, false, false). BasicInsole is built the way PopulateAuxData builds it, so the test matches real data. The aux object also carries a 2×2 Bitmap with an image file name, a Translation as the texture transformation, one ModifierInfo whose SerializedParams holds an escaped JSON string, and preset options with a shoe size. These cover the awkward cases: image encoding, a matrix-valued transform, nested JSON inside a string, and a nested options class. The test writes to Path.GetTempFileName(), keeps the raw text, reads the object back, and deletes the file.

The assertions should pin down several things. The text must contain "VertexIndices" exactly once, which proves the deduplication on the write side. Assert.Same on the two VertexIndices after loading proves the sharing on the read side. The BasicInsole vertices must decompress back to the original points. I set FileKind.InsoleV1 and LUnit.Meter but compare against FileKind.Insole and LUnit.M. I expect these are aliases of the same underlying values, so the comparison tests identity and not a name mapping, but I still need to check the enum definitions. The remaining checks cover the licence ID, Mtp1.Z, the image file name, the image width, the translation element at [2,3], every modifier field, and the preset values.

No production code should need to change if the writer already behaves this way. The test file only needs usings for System.IO, System.Text.RegularExpressions, QuaviRio.Modification and QuaviRio.Data. If the single-occurrence or Assert.Same checks fail, that is the regression this test is meant to expose, and I'll investigate the serializer's reference handling then.